The Times Up career view models, such as the skittles one, no longer compile now that a `Dalvitro.Unity.TTT.UI.Match` namespace exists. The short `Match.CareerEvents` references pick up the wrong namespace. They should build again with the same medal, personal-best and row behaviour.

`SkittlesTimesUpCareerVM` lives in `Dalvitro.Unity.TTT.UI.TimesUp.Career`. It names `Match.CareerEvents.Medal` in its constructor and calls `Match.CareerEvents.RowData.CreateArrayOf(3)`. C# resolves the leading `Match` by walking outward through the enclosing namespaces. Because `Dalvitro.Unity.TTT.UI.Match` now exists, `Match` binds to the UI namespace before it ever reaches `Dalvitro.Unity.TTT.Scenes.Match`. The UI namespace probably has no `CareerEvents` in it, so the reference fails. I will write `Scenes.Match.CareerEvents` instead. That resolves one level up, under `Dalvitro.Unity.TTT`, and stays short.

I considered a `using` alias or a fully rooted `global::` name, but the `Scenes.` prefix is enough here and keeps the lines readable. Renaming the new UI namespace would spread the change much further. The same edit is needed in the sibling career view models: most-returns, little-house, half-table and both public `SquaresTimesUpCareerVM` forms plus its private one. It is also needed wherever a bare `Notifications` now collides, as in `MatchGuestPresenter`.

Nothing about behaviour should move. The `IsPersonalBest` comparison, `RowXOffset` and the row counts stay as they are. A test only needs to build each view model and check that `Rows` has its expected length and the same personal-best result as before.